The terminal's main window, CMDITerminalApp, is spread over several source files, but each file declares it as a standalone class, so the project does not compile. Some of these files also import namespaces such as the LorvaDex_* plants, ChartFX, Intersoft.Common.Encryption and Lorvadex_AlertPlant, which the build probably can no longer resolve. The goal is a project that builds again, with the form's behaviour unchanged.

This file holds the part of CMDITerminalApp that turns a watch-window selection into feed subscription requests (ProcessTickWatchInfo). It declares the class as a plain `public class CMDITerminalApp : Form`. The other files that carry pieces of the same form do the same. The compiler sees several full definitions of one type in namespace BriroDor and rejects them. Every declaration has to become partial. One partial declaration is not enough, because C# wants the modifier on all of them. Some files write the base as `Form` and others as `System.Windows.Forms.Form`. Both name the same type, so the partial parts agree.

The other build error in this file comes from imports that probably no longer resolve: LorvaDex_IcexFAO, LorvaDex_ICEF, LorvaDex_BACSA, LorvaDex_RBIIND, LorvaDex_RBIINV, ChartFX, Intersoft.Common.Encryption and Lorvadex_AlertPlant. I will drop them rather than bring the references back, since the feed code now lives in the TickerPlant_* namespaces. Before I remove each one, I need to check that this file uses no type from it. If ProcessTickWatchInfo still depends on one, the build will say so, and that type needs its TickerPlant_* counterpart instead. The duplicate `using TickerPlant_MCX_SE` only causes a warning, so I leave it as it is. The real test is that the whole solution compiles with every CMDITerminalApp part merged. A watch-window subscription should also still produce the same feed requests for each exchange segment.